Towers dragged from the shop onto the field don't affect monsters. A tower dropped right next to a monster's path never lures it, so a bought transmitter does nothing. Towers placed from the shop should sit on the play field and attract monsters within range, the same as any other tower.

Right now TransmitterUI converts the pointer position with ScreenToWorldPoint, both while dragging and on a successful drop. That conversion keeps the camera's z, so the code replaces z with 100 to get the tower off the camera plane. But monsters measure their distance to a tower on the field's plane, which I take to be z = 0. A tower sitting 100 units deep is probably always out of range in that distance check, however close it looks on screen. The fix is to force z to 0 in both places instead of 100. That still moves the tower off the camera plane, and it puts the tower where the distance math expects it. I also want to keep the drag and the drop consistent, so a tower doesn't jump in depth when it's released.

The test should drop a tower from the shop near a monster, for example at 11, 1.5, and let a few seconds pass. Then it should assert that the monster has moved toward the tower, with its y rising above a small threshold. That checks the lure works end to end, not just that the tower's position is set.